The encoding-algorithm API has misspelled public method names: getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords. Callers have to type the typos to use them. The names sit next to a correctly spelled sibling, getOctetLengthFromPrimitiveLength, so the API reads as inconsistent. I want them spelled "Primitive" and "Delimited" everywhere. Behaviour must not change. Callers outside the library will need to update to the corrected names.

The abstract base declares getPrimtiveLengthFromOctetLength and a virtual matchWhiteSpaceDelimnatedWords. Every concrete algorithm overrides the first and calls the second, including the boolean, short, int, long, float, double and UUID ones. The boolean algorithm also has a two-argument overload that takes the first octet, because the unused-bit count is only known from that octet. It makes the single-argument override throw NotSupportedException, and its decodeFromBytes calls the overload. Renaming only in the base would break every override at compile time, so all the overrides, the boolean overload and all internal call sites must be renamed together. I am not adding the old names as deprecated aliases. The abstract method cannot keep two names without forcing subclasses to implement both. The type looks internal-facing anyway, though external users still need checking.

While in the base I am also renaming the `length` parameter of the array-filling convertFromCharacters to `end`. That overload, which takes `ref int start`, only throws NotSupportedException in the base, and overrides probably already read the value as an end bound. This needs a look. It changes no logic, but named-argument callers would break. A test should confirm that the decoders still size arrays exactly as before (e.g. 12 octets give 3 ints, odd lengths throw) and that whitespace splitting still skips empty words. The rest of the project and any tests also need searching for the old spellings.